Some invoicing reports and lists build broken SQL. A LIKE or numeric condition is glued straight onto " AND" or " WHERE" with no space between them. The customer lists with or without mail (086) also don't get a usable IN clause from their item list. The condition text should drop straight in after those keywords. An item list should produce a complete parenthesised, quoted list, or nothing when it is empty, so these windows and reports run again.

CreateSQLLimitation trims Field and returns Field followed by =, <>, LIKE or NOT LIKE and the criteria. Callers append the result directly after " AND" or " WHERE", so the output has no leading space and fuses with the keyword. The fix belongs in the function: I prefix a single space to the trimmed field. That covers the numeric branch and both LIKE branches at once, instead of patching every caller. The summary should say that the result starts with a space. I should probably check whether any caller already adds its own space. A double space is harmless, but a caller that relies on the old form would still need a look.

PrepareEnumCriteria collects item codes from a GItemList, or the trimmed parts of a comma-separated text. 086's lists of customers with or without mail need the whole "(...)" from an item list. So that branch returns early, with each code passed through GBString.VBtoSQL, joined with commas and wrapped in parentheses. When there are no codes it returns "" rather than "()", because an empty IN list is invalid SQL, and the caller can test for the blank. The comma-separated text path keeps its existing behaviour. Tests should pin down the leading space for numeric and LIKE conditions, and that an already-quoted criterion is not quoted again. For item lists they should check the parenthesised, quoted output and the empty result.